Currency keys such as "cross_fight_point" and "gold" are hard-coded as string literals in many UI panels and managers. A single mistyped key silently shows the wrong icon or a zero balance. Every site should refer to one shared, named definition of each currency key, so a typo fails at compile time.

In the cross shop panel, UpdateCurrency passes the literal "cross_fight_point" to CurrencyParam.Create, along with me.cross_fight_point. The same key is also matched as a string in the shop info view, in ItemManager's goods-id lookup and in PlayerManager's property mapping. Nothing ties these copies together. If one spelling drifts, the comparisons stop matching and the code quietly falls through. GetKeyValue, for example, returns 0 for unknown keys. I'll route every use through named constants in Config.ConfigGroup, which already holds the CURRENCY_GOODS_ID_* values, and not add another lookup helper. Switch statements need compile-time constants, so these must be const strings, not static readonly fields.

In this file I only need a using Config directive and the constant at the one call site. The other panels and managers get the same substitution. Each constant's value must equal the old literal exactly, because server data and shop configs still carry those strings. A test should check that each constant equals its former literal and that the cross shop still shows the cross fight point balance.